Two tests store proxy settings by calling SaveProxySettings on a brand-new ProxySettings without first loading. The window never does this: it loads the stored settings, which creates their folder, before it saves. The tests should follow that same sequence so they exercise the real path.

In the window test, stored proxy settings are set up with a single call on a fresh object: new ProxySettings().SaveProxySettings(...) with port 3128, host, user, password and true. The save-and-reload test does the same on its own object. Neither calls GetStoredProxyInfo first. The window does call it first, and that load is what creates the settings folder. So these tests save into a state the app never reaches, and the save probably depends on that folder already being there. I won't make SaveProxySettings create the folder itself. That would change product behaviour only to fit a sequence the app never uses.

In this test I'll keep the ProxySettings in a local, call and assert GetStoredProxyInfo on it, and then save. The save-and-reload test needs the same step, with a short comment explaining that it mirrors the window. Asserting on the load matters. If the load fails, the test fails right there and doesn't show up later as a confusing save failure. After the change, the tests should still check that saving succeeds and that the window picks up the stored values.